The order menu page builds its whole layout in code, but it still carries the XAML compilation attribute. Its row template is also wired up through a separate loader object that is handed an array of "parent" objects, the way compiled XAML does it. Other pages in the views folder are moving to plain code-built layouts. This page should work the same way: no XAML-compilation marker, a row template that is an ordinary delegate on the page, and visibility bindings that build cleanly. The rows, column headers, create-order button and toolbar items must behave exactly as they do now.

Right now the page's constructor path creates OrderMenuCollectionView in code, binds ItemsSource to "Orders" and SelectedItem two-way to "SelectedOrder", and then builds the item template the long way. It makes an empty DataTemplate and an OrderTemplateLoader whose parentValues holds the template, the collection view, mainStack, rootLayout and the page, with root set to the page. Then it casts the template to Xamarin.Forms.Internals.IDataTemplate to attach LoadTemplate. That pattern copies the output of compiled XAML. The class also still has [XamlCompilation(XamlCompilationOptions.Compile)], even though nothing in it is XAML-driven any more.

The need comes from moving the Order pages (OrderViewPage, OrderSelectPage, OrderPage, CustomerPage) off the XAML compiler and onto code-built layouts. Other partial pieces of OrderMenuPage are also dropping the attribute, and the attribute has to go from every part of the partial class. I can't leave a stale attribute or a loader that leans on internal interfaces. Casting to Xamarin.Forms.Internals.IDataTemplate in particular ties the page to an internal API for no benefit.

The simplest replacement is the public DataTemplate(Func<object>) constructor pointing at an instance method on the page. Because that method runs on the page, it can reach OrderMenuCollectionView and any other field directly. The parentValues array is then no longer needed to find the list. I could keep the loader class and just pass it through the public constructor, which is what OrderPage does with OrderRowTemplate. But that loader exists only to carry references the page already holds. An instance method matches how OrderViewPage and OrderSelectPage now hand their LoadDataTemplate to DataTemplate. I need to confirm that the row-building method exists in the other partial part, or write it there, so that it builds the same row the loader did.

The VisualElement.IsVisibleProperty references in the header, create-button stack, icon image and toolbar item bindings need a fully qualified Xamarin.Forms.VisualElement. Once the page loses its XAML-generated pieces, the bare name probably becomes ambiguous or resolves to something else in scope. Qualifying it removes the doubt without changing what is bound. Any remaining use of OrderTemplateLoader elsewhere needs a look so it can be deleted rather than left dangling.

Edge cases to watch. The template delegate runs once per realised row, so the method must build fresh views each call and must not cache controls. Any bindings with source set to the list have to read OrderMenuCollectionView after it is assigned, which is already true because the template is attached after creation. A test should check several things. Rows render for each order, and selection still writes SelectedOrder. A header hides when the converter turns its column width to false. ShowCreateOrderButton toggles both the button stack and the icon. A toolbar item's visibility follows its visiblePath.